When a where-clause is built for a database other than SQL Server, the STARTSWITH and ENDSWITH filters still wrap the value in an N'…' literal, which is SQL Server syntax. Those filters should produce plain quoted literals on the other databases. Also, properties typed as "bool" are not handled like "boolean" ones, so equality filters on them don't work. Both should be fixed.

In the STARTSWITH and ENDSWITH branches, the code checks whether oleDBType is OLEDBTYPES.MSSQLSERVER. Both arms then format the same string, N'{2}%' or N'%{2}'. The check does nothing, because the else arm is a copy of the SQL Server one. The N prefix marks a Unicode literal in T-SQL, and other providers probably reject it or read it differently. So the non-SQL Server arm should keep the same pattern without the N, and the value should still pass through sqlLiteralEx.LiteralStringValue for quote escaping. I'll keep the existing branch rather than restructure it.

The type switch matches "boolean" but not "bool". Callers that pass the short C# alias probably fall through to the default handling. Stacking a "bool" label on the "boolean" case reuses the EQ/NE logic.

Related fixes go in with this one: the literal helper needs to match "System.Int32", and the function-table parameter list needs its commas placed correctly. Tests should check the exact STARTSWITH and ENDSWITH clause text on SQL Server and on another provider, with a value that contains a quote. They should also check EQ and NE on a property typed "bool".